On the schedule configuration form, several controls do nothing when used. Clicking Close, Read or Program has no effect. The copy buttons for Monday and Tuesday don't copy, although the ones for Wednesday through Sunday do. Clicking or double-clicking a cell in the DFCK grid doesn't start an edit. The code for all of these actions already exists on the form, but nothing runs it. Every one of these buttons and grid cells should work the way the form's labels and comments describe, so users can read, edit, copy and program schedules again.

The form already has handlers for these actions. btnClose_Click hides the form, with a comment that the instance must not be set to nothing. btnRead_Click and btnProgram_Click read and program blocks and release the device driver through Locked = 0. dgvDFCK_CellClick and dgvDFCK_CellDoubleClick record EditRow and EditCol. None of these subs has a Handles clause. btnCopy_Click has one, but it lists only btnCopyWednesday through btnCopySunday. That is probably why Close, Read, Program, the grid clicks and the Monday and Tuesday copy buttons are dead. The bodies were probably fine all along and the event wiring is what's missing.

I could attach the handlers with AddHandler in the constructor or Load, or in the designer file. This is a partial class, so the designer half probably declares the controls WithEvents. Handles clauses on the subs are the smallest fix. They also match how btnCopy_Click is already wired and how the new frmDFTSCfg, frmDFDMXCfg and frmRead forms wire their buttons. Before I rely on this, I need to confirm that btnClose, btnRead, btnProgram, btnCopyMonday, btnCopyTuesday and dgvDFCK are declared WithEvents. I also need to confirm the designer file doesn't already wire any of them with AddHandler. If it did, these handlers would run twice: read and program would hit the device twice, and a double-click could open two edits.

btnCopy_Click is shared by seven buttons, so it must work out which day it is handling from sender. I should check that this lookup covers Monday and Tuesday and doesn't assume they are absent. For example, it shouldn't compute an index that starts at Wednesday. The grid handlers take e.RowIndex and e.ColumnIndex as given. Clicking a header passes -1. Once these events actually fire, I should look at whether the code after setting EditRow and EditCol guards against that.

A test or manual check should cover each control. Close hides the form and leaves it reusable. Read and Program each talk to the device once and leave Locked at 0 afterwards. Copy from Monday and from Tuesday changes the right day and refreshes the graph through UpdateGraph. A single click and a double-click on a DFCK cell set EditRow and EditCol, and a header click does nothing harmful.